When the sim judges an incoming hit as blocked, the game still gets the hit through its normal hit handler, which is meant for hits that land. A blocked hit should be settled in the game's own block instead, paying stamina, filling the block meter and allowing a parry, and then end there. Broken guards and ordinary hits should still reach the game's handler as before.

Right now `Incoming` works out a `HitResult`, sets `_deflecting` for Blocked or GuardBroken, and marks the hit `m_blockable`. It then returns `_judging`, which is false only for Dodged or Jumped. A Blocked hit therefore returns true and moves on to the game's handler. Blocking answers from the sim's judgement along the way, so I depend on that path to settle the cost. What I want is for a Blocked hit to finish inside the game's block itself. I will keep `_judging` the same, call `_vp.BlockAttack(hit, hit.GetAttacker())` when the result is Blocked, and return false for that case so the handler is skipped.

GuardBroken stays as it is. It goes on to the handler with `_deflecting` still set, and Blocking answers there. The doc comment has to be reworded to cover the new split. I still need to check that `BlockAttack` does not ask Blocking again in a way that charges twice or judges the guard again, and that `_deflecting` is cleared somewhere. A test should check that a blocked hit costs stamina and deals no damage, and that a guard break still lets the hit through.